The header-truncation code in the query table result and the MSOlap80 connectors calls Math.Min without qualification. As the project grows, that name could resolve to something other than the framework's Math type and break compilation. Header truncation should keep working exactly as it does today.

Today, when a row or column header caption in QueryTableResult is longer than TableRowHeaderLength or TableColumnHeaderLength, and that limit is above zero, the caption is cut with Substring(0, Math.Min(limit, length)) and "..." is appended. A limit of 10 on a 14-character caption gives 13 characters. The unqualified Math name is the weak point. I infer the project now has, or will soon have, something reachable as Math, perhaps through the ITableResult work happening alongside this. If so, the unqualified call could bind to the wrong thing or become ambiguous. I would rather write System.Math.Min at each call site than add a file-level Imports alias, because the intent is explicit and local and leaves other names alone.

The same pattern appears in several connector files under Connectors.MSOlap80.AdomdInterop.QueryContext. All of them need the same qualification, and I should check for any remaining unqualified Math uses. Behaviour must not change. A test should confirm three things: the 14-character caption with a limit of 10 still yields 13 characters, a caption at or under the limit is left as is, and in the places guarded by a positive-limit check, a limit of zero or less leaves captions untouched.